The EDI export cron job fails when the configured temporary folder does not exist yet, for example on a fresh install or after a cleanup. Writing the generated .edi file throws, so no export is produced. The job should work whether or not that folder is already there.

Right now the task builds the EDI content, derives a file name from _Configuration.TypeExportEdit and the date pattern, combines it with ctx.Daemon.Config.TmpPath, and calls File.WriteAllText. That call does not create missing parent folders. If TmpPath is absent, it throws a directory-not-found error and the export run dies before the log line about the file and message count. Nothing before the write makes sure the folder exists, so the job depends on someone having created it by hand.

I'll call Directory.CreateDirectory on TmpPath just before building the file path. It does nothing when the folder already exists, so I don't need a separate existence check first. Any code that later reads or moves the file from TmpPath probably needs the same guarantee and still needs a look. A test should run the export with a TmpPath that does not exist and check that the .edi file gets written there. It should also run with an existing folder to confirm nothing changes in that case.